When the lobby first opens after login, the player's quest list has not been loaded yet. The quest screen then cannot show progress or let a finished quest be claimed. An unfinished quest's button also cannot lead to its guide. Quests should be ready before the lobby appears, as the feature list and mail box already are.

After login succeeds, the code parses the player data and reads back the account settings. It then chains two loads: GetVersionList, then LoadMailBox, which calls onFinished to open the lobby. Nothing in that chain loads quests, so questrecord may hold no list when the player taps the Quest menu. I'll add one more step: LoadMailBox's callback calls questrecord.LoadQuestList, and that passes onFinished along. The lobby still waits on a single final callback, and the order stays strict. I could fire the loads in parallel and count completions, but the existing pattern is a plain nested chain. Adding a counter for three calls isn't worth it. I also need to check how LoadQuestList reports a failure. If it never calls back, login would hang.

The test host needs the UIQuest and UIQuestData prefabs registered, with their scroll panel, reward label and sprite. A test should cover both cases from a fresh lobby. An unfinished quest shows "0/1", and its button opens that quest's level info without clearing the quest. A finished daily quest shows "Done", and its button brings up the reward dialog and marks the quest clear.